Disposing the ChartGrid event provider never disconnects anything. Every sink stays advised on the control until its handler is removed one at a time, so disposing leaves live COM connections. Dispose should close them all and leave the provider usable if handlers are added again.

Right now Dispose only calls GC.SuppressFinalize. The comment says it outright: nothing is unadvised, and connections stay open until each handler is removed. So an owner that disposes the provider without detaching every handler leaves cookies advised on the connection point. The connection point itself is never released, which probably keeps the sinks and the control referencing each other. I'll take the lock on this, as the add and remove paths probably do. If m_ConnectionPoint is non-null, I'll walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I'll ReleaseComObject the connection point and null both fields.

Nulling m_ConnectionPoint means the next add calls Init again. I should confirm that the add path really checks for null. The null guard also makes a second Dispose harmless. The ITeeListBoxEvents, ITeePreviewPanelEvents and ITeeCommanderEvents providers need the same body with their own sink-helper types. A test should show that after Dispose no sink receives events, that a double Dispose does not throw, and that adding a handler afterwards reconnects it.